Callers across the solution refer to message-box icons, buttons and default buttons by spellings that do not exist in the message-box enums today, such as INFORMATION, Error, YESNO, OKCANCEL, BUTTON1 or DEFAULT. There is also no way to ask for a box with no icon. These spellings should resolve to the existing choices so that dependent code builds, and an icon-less box should show no icon.

Today the CODE enum has only ERROR, INFO, QUESTION and EXCLAMATION. BUTTON has OK, OKCancel, YesNo and YesNoCancel, and DEFAULTBUTTON has Button1 to Button3. The switch that maps CODE to MessageBoxIcon falls to its default branch for any value without a case, and the comment there says that branch is reached only through an int cast. Code elsewhere probably uses other spellings for these values, as the logging-level and application-type enums show, since they are gaining aliases too. Rather than rename every call site, I'll add aliases that equal the existing members, so each alias maps to the same underlying value. That way the switch needs no new cases for them. YESCANCEL has no matching member, so it becomes an alias of OKCancel.

A genuinely new icon kind, None, is different. It is a new value placed after EXCLAMATION, so it needs its own case returning MessageBoxIcon.None; otherwise it would land in the default branch. Adding it last keeps the numeric values of the existing members unchanged. Aliases must come after None, or None's implicit numbering would shift. A test should check that CODE.None maps to MessageBoxIcon.None and that aliases such as INFORMATION map exactly like INFO.